Re-opening the gacha prize detail after it has already been loaded page by page makes the prize list grow. Every paged fetch appends again, so the same prizes show up more than once. A repeated paged fetch should replace the list, the same way a fetch with isAll does, and still keep page order.

In the callback that receives prize info, the code creates m_GachaDetailInfo.gacha_prize if it is null. It clears the list only when isAll is set, and then adds the page with AddRange. For paged fetches nothing ever resets the list. A second run therefore stacks its first page on top of the old contents and duplicates them. The existing comment says this outright: paged fetches always append.

I'll extend the clear condition so it also runs when the page index i equals 1. The first page of any paged run then starts from an empty list, and later pages still append in order. I'm choosing this over clearing the list before the request goes out, because clearing inside the callback happens only when the response succeeds with non-null info. A failed fetch keeps the old data. I still need to check two things: that pages are numbered from 1, and that page 1's callback always runs before the callbacks for later pages. If responses can arrive out of order, a late page 1 would wipe pages already added. The comment needs updating too. A test should run a paged fetch twice and assert that the count does not double and the order is preserved.